Subscription purchases are not recognized as subscriptions. `IsSubscription` checks the incoming store product id against the enum member names, but the store reports the real product id strings. Membership products therefore get handled as ordinary purchases. They should be detected correctly.

`IsSubscription` takes a product id string, presumably the id the store hands back on a purchase. Right now it compares that id to `StoreProductType.Membership1` through `Membership5` turned into strings with `ToString()`. That produces the enum names like "Membership1". The ids the store actually uses live in `productIds`, which is indexed by the enum. Unless those entries happen to equal the enum names, the check never matches and the method returns false for every membership.

The fix is to compare against `productIds[(int)StoreProductType.MembershipN]` for each of the five memberships. This keeps the mapping in one place and doesn't depend on how the enum is named. It only works if `productIds` has entries at every membership index, in the same order as the enum, so I still need to check how it is filled. Callers of `IsSubscription` stay as they are. A test should feed each real membership product id and expect true, feed a consumable id and expect false, and feed a bare enum name like "Membership1" and expect false unless that string really is in `productIds`.